Localized text lookups are spread across several spellings. This file calls `Localization.Translate`. Other places in the codebase use `WelreLio.Common.Localizer.Translate` or an unclear member name reached through a `Localizer` alias. The global `Localizer` alias now names the built localization class, so these scattered call forms should all become the one `Localizer.GetText` entry point. Warning and generic message dialogs should keep showing the same translated titles, button labels and details. The goal is a codebase with a single, readable way to fetch localized text.

In this file `ShowMessage(title, message)` builds its single button label with `Localization.Translate(key, 0, false)`. The warning path uses the same call to build the `details` suffix for `FileAttachmentsMovedToDesktop`, and again for both the title and the `messageKey` text it passes to `ShowMessage`. The overload that takes explicit buttons does no lookup. Elsewhere, callers use `WelreLio.Common.Localizer.Translate` or an unclear aliased member, and one file drops its local `using Localizer = ...` alias because a global `Localizer` alias now names the localization class. Three call shapes for one job is the problem. I want every site to call `Localizer.GetText`.

The fix is a rename of the call site only. Arguments, the encoded keys and the `0, false` flags stay exactly as they are. I am not adding a wrapper around `Localization.Translate` in this file, because the goal is one spelling everywhere, and a local helper would just add a fourth. I need to check that the global alias is visible in this namespace, since there is no local using here. I also need to check that `GetText` has overloads matching both `(string, int, bool)` and `(string, string[])`, because other files call the array form. The unknown-warning exception path doesn't touch localization.

A test should confirm that `ShowMessage(title, message)` still raises `MessageRequested` with exactly one button. It should also confirm that an attachments-moved warning produces a message whose text is the translated message text plus the `details` suffix, in the same order as before.